The telnet/socket interface in CommonLibrary.IO has several robustness problems. A write that fails with a SocketException is not reported as a timeout, so callers never hear about it. A failed receive start is swallowed silently and leaves the interface thinking it is still receiving. The receive callback guesses the byte count by scanning for a zero byte instead of asking the socket. Configuration loading throws when the retry count is stored as an integer rather than a double. Replying to a telnet option negotiation also replaces the data that would be resent on timeout. All of these should behave correctly.

Today the write path catches a timeout-type exception, traces it, raises OnUnknownTimeout and returns 0, but a SocketException from the same write escapes that handling. I want it treated the same way: a warning trace, an OnUnknownTimeout carrying an InterfaceTimeoutEventArgs built from the exception, and a return of 0. That way a dead connection surfaces through the same event consumers already handle. On the receive-start side, the SocketException catch is empty. The `receiving` flag is probably left true, so the rest of the class would think a receive is pending when none is. I will clear `receiving` there and trace the exception as a warning.

The receive callback is the real bug. It counts characters by scanning receiveBuffer.Buffer from index 0 for the first zero byte and never calls EndReceiveFrom, so the asynchronous receive is never completed. Binary data or a stale tail in the buffer gives a wrong count. The scan also ignores StopIndex even though the result is added to StopIndex. The fix is to call EndReceiveFrom on receiveBuffer.WorkSocket with the IAsyncResult and a copy of RemoteEndPoint, and use its return value. The start call passes asyncReceiveCallback and receiveBuffer, which probably means a BeginReceiveFrom, so EndReceiveFrom is the matching end call. A zero-byte return still adds nothing to StopIndex and then runs processReceiveBuffer, same as before. Whether that case needs extra handling still needs a look.

For configuration, XML_ResponseTimeoutRetries is unboxed as double, which throws InvalidCastException on a boxed int. Convert.ToDouble accepts either, followed by the same int cast. I am only changing the retries entry. ResponseTimeoutTimerInterval keeps the direct unbox, so it still throws on a boxed int, and I should check whether that entry can arrive as an int.

In option negotiation, each WriteByte for the IAC reply probably overwrites lastTerminalData, the buffer resent on timeout. A retry would then replay our negotiation reply instead of the user's command. I will save lastTerminalData before the reply and restore it after the final WriteByte of optionCode. Tests should cover these points. A SocketException on write should raise the timeout event and return 0. A failed receive start should leave `receiving` false. Received data containing zero bytes should give the true byte count. An int retries value should load. After a WILL/DO exchange, lastTerminalData should still hold the prior command.